In the Shotoku26 draw classes, the ProcessData handler that hides fields according to the print-order setting is named IsInjiSetting. That reads like a boolean query, but the method returns nothing and changes the record. The name should say what the method does, consistently in every form class that has it, so readers are not misled.

In this draw class the constructor chains IsInjiSetting onto onProcessData, after ZeirishiName. It is a void method that takes the OutRecClass by ref and switches on the field name. Its summary says it suppresses fields whose KOF003 flag is 0 even when they hold data. So it is an action, not a test, and the "Is" prefix invites someone to expect a bool or to call it as a check. I'll rename it to ApplyInjiSetting. I'm not choosing something like a Hide prefix, because the method applies the print-order setting generally. Behaviour stays identical: the same signature, the same registration order, the same switch body.

The same method name appears in the sibling draw classes in this namespace. Renaming only here would make the convention inconsistent, so I'll rename it everywhere it is registered or defined and check for any other references. The methods are private and bound through delegates, so nothing outside each class should break. The compiler will catch a missed registration. Existing print-output checks, if there are any, should show unchanged results, with zero-flagged KOF003 fields still hidden.